The M1 ticket-system configuration endpoint (configuration.info) returns the kiosk's name and integration organization id, but not the ticket system's integration identifier. M1 consumers need that id to reference the ticket system on their side, so the response should include it.

The configuration query selects AutomaticTicketSystemId from oqi.Pk, which is the internal key. The M1-facing values are taken from M1SysClKey columns, as IntOrganizationId is from oo.M1SysClKey. M1 cannot use the internal Pk. So I change that column to Id taken from oqi.M1SysClKey, so the configuration carries the integration key the way the organization does. I could add M1SysClKey as an extra column and keep the internal Pk, but the M1 endpoint should not carry internal keys. Anything else that reads AutomaticTicketSystemId from this data, and the TicketSystemConfigurationData property itself, probably needs renaming to match, and I still have to check that.

In the kiosk integration test, the M1 call to configuration.info with computerName=kiosk27 already checks name "KIOSK27" and intOrganizationId. I extend that tuple so it also checks configuration["id"] against SchedulingBillingRows.TicketSystemId. That assumes the seeded row's M1SysClKey equals that constant, and I need to confirm the seed data sets it that way. If the column comes back null, the int cast should fail the test, which makes a missing value obvious.